The logger-type enumeration has moved to a uniform naming scheme (ENTITY_LOG, ATTRIB_LOG, REPLICATION_LOG and so on). The entity and attribute audit writers in this data-access class still ask for loggers by the old names, so they no longer compile. They need to follow the new names so entity and attribute change logging keeps working.

Right now the entity log writer calls CLogManager.getInstance().getLogger(LogType.Entity) and casts the result to CEntityLog. The attribute writer does the same with LogType.Attribute and CAttribLog. The LogType members are being renamed across the codebase: replication code moves to REPLICATION_LOG, fact logging to FACT_LOG, authentication to AUTHENTICATION_LOG. So Entity and Attribute probably become ENTITY_LOG and ATTRIB_LOG. I only swap the enum member in these two calls. Everything after them stays as it is, including the field assignments (bDisabledChange, idAttrib, EntityLog) and the Base64 handling of encrypted values.

I want to avoid adding aliases for the old names in the enum. That would hide callers that were missed, and the rest of the codebase is being moved over directly. What matters is that each new name still maps to the logger the cast expects, or the cast throws InvalidCastException at runtime. A test should ask the manager for ENTITY_LOG and ATTRIB_LOG and check it gets CEntityLog and CAttribLog instances back. I still need to search for any remaining uses of the old names.